Documents in a straight-through job can reach export without anyone confirming them. When such a document has no line items to check, its exported text file should still carry the page text as it was read, so nothing from the page is lost downstream. Nothing currently pins this down, so a change to how unconfirmed documents are exported could quietly drop their text. I want a test that guarantees an unconfirmed, line-item-free document in a straight-through job exports with its read page text.

The export tests cover a saved cloud destination and other paths, but none covers a document that goes straight through with no person confirming its content. The worry is that the export writer treats unconfirmed documents differently and might write an empty or partial text file. I don't plan to change the engine here. I want the expected behaviour written down as a test, and whether it already holds is something the run will tell me.

The test saves the job with two fields, "Invoice No" and "Total", in "straight-through" mode. It processes one page image whose lines include "Acme Supplies Ltd", then takes the batch id and the first document from the result. To place the export in a predictable folder, I set the document type to Invoice through save-document-corrections with a single document-type-correction. That records who classified the document, not who confirmed its fields or lines, so the document still counts as unconfirmed. I keep the before snapshot as the document's JSON from before the type fields were set, so the correction entry matches what a caller would send.

After configuring export to a temporary folder, run-export should report exactly one exported document. The file should be at Invoice/Unnumbered.txt; the name is probably the exporter's fallback when no document number is assigned, which still needs a look. The file should contain "Acme Supplies Ltd". I check for a supplier line rather than a field value because the point is that the page text itself survives, not only the extracted fields.